Several scripts carry redundant noise: casts that change nothing, a stray empty statement, and a local variable that is written but never read. They clutter the code and raise IDE and analyzer warnings. The code should be tidied with gameplay and networking behaviour left exactly as it is.

In ScreenTrigger's stream-receive branch, the tag assignment ends with a doubled semicolon. The collider sizing casts x and y to float before dividing by 8. Dropping those casts is only a no-op if x and y are already floats. They are probably floats, since they feed straight into a Vector2 for sizeDelta, but I need to confirm their declared type. If they were ints, y / 8 would become integer division and thin colliders would shrink. The same check applies in PlayerController. There, the (float) on Screen.width is redundant only if maxX, minY and maxY are floats. maxY comes from a localPosition, so those are probably floats.

The other scripts follow the same pattern. The generic Instantiate returns the prefab's own type. If leaderboardEntryPrefab and screenPrefab are GameObject fields, the "as GameObject" casts can go. The Photon casts can go only if this Photon version's Instantiate returns GameObject, which I need to check. In Leaderboards, yPosition is assigned but never read, so it can be deleted. Collider sizes, area dimensions and leaderboard row placement should come out identical before and after.